Three presentation behaviours currently have no test coverage. Once a level has started, the ad banner should be created and loaded exactly once. A static SortingOrderHandler should set its order from the pivot and then disable itself. A LerpTo mover should freeze while the game is paused and reach its target afterwards. Tests are wanted so that regressions in any of these show up.

The LooksTests class already checks that clouds drift. It does not check the sorting handler, the lerp mover, or the banner ad. I'm adding one fact that covers all three. For the banner, I start the game with Settings.firstLevelStarted set to true and assert that BannerView.Created holds exactly one view and that it is loaded. Created is a static list, so TestWorld.Fresh has to clear it. Otherwise views left over from earlier tests would break the single-item assertion.

For sorting, I place a tree at y 1.5 with usePivotPos set and expect a sortingOrder of -1500. That implies the handler multiplies y by -1000. I also expect the handler to be disabled after the first frame, because it is a one-shot component. For LerpTo, I run from -2 to 2 at speed 0.5. After 1 second I expect x near 0. A further second with gamePaused set should leave x unchanged. After 1.5 more seconds x should clamp at 2. Those last two steps pin down two things: the pause must stop progress rather than only slow it, and the lerp must not overshoot the target.